When the connector is set to use variables, the custom header REST call still takes its URL and body from the static settings. The variable-based values are ignored. The header request should follow the same variable mode as the rest of the configuration, so that the URL and body can be driven per run.

Right now CustomHeaderRestUrl returns config["CustomHeaderRestUrl"] directly. CustomHeaderRestBody returns the decrypted config["CustomHeaderRestBody"]. Their counterparts CustomHeaderRestUrlVar and CustomHeaderRestBodyVar already resolve through GetVariableValue, the body one with the extra true argument. Still, the plain properties never consult UseVariables, so the variable values are probably never reached when the header request is built. I'll make each plain property branch on UseVariables and return the matching Var property when it is set, keeping the old static path otherwise. That way the call sites that read CustomHeaderRestUrl and CustomHeaderRestBody stay untouched. I prefer that to editing every caller to choose between the two. CustomHeaderRestMethod and CustomHeaderRestJPath stay static.

The same properties exist in a sibling class in this namespace, and that copy needs the identical edit. One edge case: in variable mode the body comes from GetVariableValue and skips decrypt. I should check that GetVariableValue does its own handling for that second argument. Tests should pin down both modes. With UseVariables false, the configured URL and the decrypted body come back. With UseVariables true, the resolved variable values come back.